When the camera's top edge sits at or below zero, the fillers spawn fewer enemy cars per lane than they should. Every lane should get its two cars wherever the camera is. The spacing between cars in a lane also ignores every car model except the first.

SpawnOneOrMoreYRange first returns early if minY > maxY, so every range that gets past that check is already ordered. It then swaps the bounds whenever GameCameraInfo.topY <= 0. That turns a valid range into an inverted one. The placement logic after it puts the first car in the lower half and the next at least one car size above. With inverted bounds that logic probably leaves room for only one car, or places cars badly. The comment suggests someone thought the bounds flip with the camera's sign, but callers pass world Y values, so the camera position has no bearing on the order. The fix is to delete the swap, not to move it before the guard. Separately, the loop that computes m_carSizeMeters reads m_enemyCarPrefabs[0] on every pass instead of [i]. The lane spacing therefore uses only the first prefab's size instead of the largest.

A test should put the camera so its top is at zero. It should deactivate the car pool, run one step of a PatternEndingCenterSpawner filler, and assert that exactly four cars are active, two in each lane.